Several test classes each keep their own copy of the helpers that measure a stub's record file and read back whatever was written after a given position. Another test does the same inline. The helpers should live in one shared place, so all the tests read records the same way and the copies don't drift apart.

This test class (the one around BGJOrder) defines private static Length and Since helpers. Length returns a file's size, or 0 if the file is missing. Since reads all the bytes and decodes everything from a byte offset as UTF-8. PrintOrderBllTests has an identical pair. Another test does the same job inline with File.Exists/FileInfo and File.ReadAllText(...).Substring((int)printed). That inline version slices by characters, so it only matches the byte offset when the file is ASCII. With Chinese text in the file, it can be wrong.

I'll move Length and Since into the shared Db test helper as public statics, with System.IO and System.Text imports. Then I'll delete the copies here and in PrintOrderBllTests and add `using static LogisticsSystem.Tests.Db`, so the existing unqualified calls keep compiling. The inline test should call Db.Length and Db.Since. Decoding from an arbitrary byte offset is still only sound if the offset lands on a character boundary. Offsets taken from an earlier Length call probably do. Existing assertions that read the record files back cover the behaviour, so no new test is needed.